The UDP socket stops receiving after an empty datagram arrives. Every datagram sent after that goes unanswered, so one zero-length packet from any peer makes the endpoint deaf. Receiving should carry on no matter how large each datagram is.

In the UDP receive callback, each datagram is enqueued into revQueue. A fresh BeginReceiveFrom is posted only when bufCount > 0. An empty datagram is still enqueued, but no further receive is ever started, so the socket stops listening. Zero bytes from a connectionless UDP receive is a valid empty datagram, not a closed connection. The guard was probably written with TCP's "0 means closed" habit in mind. The fix is to always allocate a new revData and post the next receive after enqueuing. Error handling stays in the existing catch.

The test in this file should pin this down. Today it sends only { 1, 2, 3 } to port 19002 and expects { 3, 2, 1 } back. I'll have it send a zero-length datagram first and assert that an empty reply arrives, with ReceiveTimeout at 5000. Then it sends the three bytes and checks the reversed reply and the source port. The empty echo relies on the server side replying to empty messages. I need to check that the handler does that, or the first Receive just times out.